When a linked document (process diagram, FEB, process flow chart or control plan) is unlinked from one FMEA, the link also disappears from every other FMEA that uses the same document. Likewise, saving session notes for one FMEA wipes the current-session notes of all other open FMEAs. Each FMEA should own its own links and notes. Unlinking a document or saving notes in one FMEA must leave other FMEAs untouched, with both the Access and the SQL Server back ends. Today one user's action silently destroys data belonging to someone else's FMEA.

In the tree form, the delete-link branches look up the document's id from its linked name. They use getPID, getFEBID, getPFID or getCPID. Then they build a delete command from that id alone: deletePdiag(result), deleteFEB_Linkage(result), deletePFC(result), deleteCPLink(result). The Access version of deletePFC(int) shows the pattern: it deletes from tblPFCLinkage where PFCID matches, with no FMEA condition. The linkage tables hold one row per FMEA and document pair, so a single id removes every FMEA's link to that document. This happens for both the AccessDB and SqlDB paths.

The session notes have the same problem. When the notes are not empty, the save-and-close path calls DeleteCurrentSession() and then InsertFMEASession for this FMEA. The Access DeleteCurrentSession runs "Delete * from tblCurrentSessionNotes" with no WHERE clause, and its own comment admits it clears every FMEA's notes. The comment in the form says as much. Any notes another FMEA stored in the current-session table are lost whenever one FMEA saves non-empty notes.

The FMEA id is already available in the form as this.Tag, and the InsertFMEASession call already converts it with Convert.ToInt32(this.Tag.ToString()). I pass that same value into each delete. In the data modules, the delete adds "AND FMEAID = @FMEAID" as a typed integer parameter. For the link deletes I add overloads that take the FMEA id and keep the single-argument versions. Those probably still serve paths that really should remove every link, such as deleting the master record itself, and I need to check their callers before touching them. DeleteCurrentSession is different. Clearing every FMEA's notes is never right, so I change its signature to require the id. Any other caller then fails to compile instead of quietly keeping the old behaviour. The same changes are needed in the SQL Server module, since the SqlDB branches call sqlcon methods with identical names. I also rewrite the form comment so it says this FMEA's notes are cleared and archived as one row.

On edge cases: an empty notes string still leaves stored sessions alone, because the guard stays as it is. The link-delete branches for FEB appear several times with different intflag values, and every one must get the id, or one branch will still unlink across FMEAs. The connection handling stays the same: each method opens when closed, and the caller closes after executing. I also need to make sure the FMEAID column is actually populated in tblPDLinkage, tblFEBLinkage, tblPFCLinkage, the control-plan linkage table and tblCurrentSessionNotes. If it is not, the filtered delete would match nothing.

The edit form's updateProcessStepDtls calls are moving to take the item id at the same time. That is a related narrowing of an update that could hit more rows than intended. It lives in other forms and does not affect this one.

Tests should run for both AccessDB and SqlDB. The first creates a second FMEA and stores current-session notes for it. It then saves notes in the first FMEA and closes it. The other FMEA's notes must survive both the save and the close, and the first FMEA's notes must appear in its session history. The second links one document to two FMEAs, unlinks it in one, and checks that the other FMEA still has the link.